The Lmt plugin no longer builds against the current shared libraries. Some of its types have moved, and several imported namespaces are gone or unused. The plugin needs to compile and run again, with datapoint handling and the test flows behaving as before.

This file sits in the Dorvodor.Hds.Plugin.Lmt namespace. It imports Dorvodor.Hds.Common.Services.BitCommerce and Dorvodor.Hds.Diagnostics, and it pulls shared types from Dorvodor.Hds.Plugin.Lmt.Model. Across the plugin, the types this code relies on now appear to live under Dorvodor.Hds.Plugin.Lmt.Entities. Datapoint-related types such as DatapointAttributes and ConnectionStatus probably come from Dorvodor.Xvds. The BitCommerce and Diagnostics usings look unused here and probably no longer resolve. So I drop them, swap the Model import for Entities, and add Dorvodor.Xvds.

I could keep the Model import and add Entities next to it, as another view-model does. In this file I think nothing from Model is still used, so I replace it. That still needs a compile to confirm. The same sweep touches other files. DatapointAttributes members are renamed, for example Unit becomes Units and ValueAndUnit becomes ValueWithUnits. VehicleHistoryTestResult now takes a second argument. A test should check that the plugin loads and that its views resolve their view models.